When the module configuration leaves out the ft/in 1/8 or 1/16 display unit, the module information object stores null. It should fall back to the declared default unit instead, so that display of feet-and-inch values keeps working.

Right now the constructor assigns unitForDisplayFtIn8 and unitForDisplayFtIn16 straight from config.GetConfigAttribute. A missing attribute leaves these fields null, and any later formatting that relies on a unit string probably breaks or shows nothing. The existing comment says defaults for these two units are declared elsewhere (in ProgressProperties), but this constructor never uses them. I want the constructor itself to fall back on a null result, using a null-coalescing default taken from ModuleProperties next to the attribute keys. I could patch each consumer or the property getters instead, but normalising once at construction keeps the fields consistent.

An empty string from the config is not null, so it is still stored as is. I'll leave that alone unless I find the config returns "" for missing keys. The default constants, UnitForDisplayFtIn8Default and UnitForDisplayFtIn16Default, have to exist in ModuleProperties, probably matching the values ProgressProperties declares. The comment above these assignments will no longer be accurate and should be updated. Tests should check that a missing attribute yields the default and that a configured value still wins, for both units.